In UsbUpdateGame, the flag that tells Update to push the latest USB game status line into the hint widget is named as if it concerns setting a working directory. That misleads anyone reading or changing this code. The flag's name should describe what it actually signals.

Right now AddLog2 sets setWorkDir to true and then stores the incoming line in lastUsbGameStatus. Update checks setWorkDir, clears it, and passes lastUsbGameStatus to CommonModel.Instance.SetHintWidgetText. Nothing in that path touches a working directory. The flag just marks that a new status line is waiting to be shown on the main thread. The name is probably left over from an earlier use and now hides the handoff between the log callback and Update.

I'm renaming the field to statusChanged and changing only its declaration, the write in AddLog2 and the read and reset in Update. I'm not restructuring it, for example by checking lastUsbGameStatus against null, because a repeated identical line or a null status should keep working exactly as before. Behaviour stays the same. I still need to search the rest of the class for other references to setWorkDir so the build doesn't break. There's no new logic to test.